The spectrum analyzer recorder saves each sweep to a SQLite table, and playback reads it back into a sweep object. Nothing checks that the two sides agree. If a column is added, reordered or formatted differently on one side only, playback returns shifted or corrupted sweeps without any error. We want an automated test that records a fully populated sweep the same way the recorder does, reads it back the way playback does, and confirms every field and the trace data come back unchanged.

Writing and reading happen in separate places. The table layout comes from SAHardware's Format, whose Structure holds the CREATE statement and whose DataFormat gives the target used in the INSERT. The values come from SAData.ToString, which probably emits a comma-separated value list. Playback rebuilds an SAData from a DataRow plus an index. These are three pieces kept in step by hand, and that is why drift goes unnoticed. The existing tests in this file only exercise trace feeding, so the storage path has no coverage.

I want a test that uses the real pieces and does not re-describe the schema. That means an in-memory SQLite connection, running format.Structure, inserting "INSERT INTO " + DataFormat + " VALUES (" + sweep + ")", filling a DataSet with a select from SA, and passing the first row to the DataRow constructor with index 4. Building a DataRow by hand would skip the real layout and the SQLite type affinities, and those are exactly where mismatches show up.

The sample sweep needs a value in every field so that a swapped column cannot slip through. I'll use a timestamp with milliseconds, since sub-second precision may be lost in the text round trip, and the test should fail if it is. I'll set PreAmp to true to test bool handling, and use fractional frequencies and a trace with negative non-integer points. The index must come back as the one passed in. I'll compare all scalars as a single object array so one failure shows every field, and then assert on the trace separately. The test needs System.Data and System.Data.SQLite imports; the test project may need a package reference for SQLite, which I still need to check.